When parameter groups are prepared for download, each group collects parameters from every entry whose key merely contains the group's name anywhere. A group whose name is a substring of another group's name, or of a deeper path segment, picks up parameters that belong elsewhere. That sends wrong or duplicated parameters to the PLC. Each group should get only the parameters keyed under that group itself.

In both branches that build a group download item, the code filters `totalParameter` with `paramListe.Key.Contains(groupDownloadItem.Name)`. It then copies each matching value list into `value`. The keys appear to be backslash-separated paths whose first segment is the group name. With `Contains`, a group named "Axis" also matches keys like "Axis2\..." or "Drive\Axis...". The download list then inflates with foreign parameters. The fix is to take the first segment with `Key.Split('\\')[0]` and compare it to the group name with `==`.

I'm choosing an exact segment match over `StartsWith`, because "Axis" would still match "Axis2". The comparison is now case-sensitive on the whole segment, the same as `Contains` was. A key with no backslash splits to itself, so a key that is just the group name still matches. The same `Contains` filter exists in the HWConfig parameter code, and it needs the identical change so both download paths agree. A test should use groups "Axis" and "Axis2" with keys under each. It should assert that each group collects only its own lists, and that a group name appearing in a later segment doesn't match.